A few local variable names in the slot container's drag-over handling and its fade helper are unclear. One carries an interface-style "i" prefix (iHeroHolder). Another is a terse non-English abbreviation (cor) for a color whose alpha is halved to show the slot's hero is being picked up. These names make the code harder to read and don't match the naming used elsewhere. Rename them to plain, descriptive names. Behaviour must stay exactly the same: same tooltips, same sounds, same faded alpha.

In the drag-over path of SlotContainer, the component pulled from eventData.pointerDrag is stored as iHeroHolder. The code then type-tests it against HeroDisplay, to show the "Buy hero for" tooltip with the cost in yellow, and against SlotContainer, to show the "Swap" tooltip when the holder is another slot. The leading "i" reads like a Hungarian marker for an interface type, but this is a local, not a type. In Fade, the copy of startingColor is called cor. Its alpha is set to 0.5f and it is assigned to heroImage.color, yet the name says nothing about its purpose.

This is a pure rename: iHeroHolder becomes heroHolder and cor becomes fadedColor. I am deliberately not restructuring anything else. Pattern matching with "is HeroDisplay display" would remove the repeated casts, but that changes the shape of the code and belongs in a separate cleanup. Here I only want clearer names. Both variables are locals, so no other file references them. I still need to update every use inside their scopes: the null check, both type tests, both casts and the PositionName access for heroHolder, and the alpha set and assignment for fadedColor. Missing one would break the build, not behaviour. Alongside this, similar readability renames probably go in elsewhere, such as the per-hero loop variable in SkinPool and the inlined assignment in SelectionFlowSwapper.

There is no behaviour to test beyond what existing checks already cover. A quick manual pass is enough. Dragging a hero onto an empty slot should still show the cost tooltip, dragging between two slots should still show the swap text, and picking up a slot's hero should still render at half alpha.